When a privilege card balance is redeemed at billing, the amount credited back to the card comes out wrong. It is the grand total divided by the redeemed figure, so it swings wildly and errors out or blows up when nothing is redeemed. The credit should be the grand total times the configured privilege card percentage.

In the redeem handler, txtBillDiscount is set to the redeemed text. Then txtAddPrvAmount is set to General.Val(lblGrandTotal.Text) divided by General.Val(txtRedeem.Text). That ratio has no business meaning: 500 with 50 redeemed gives 10 only by chance. Redeeming less makes the credit bigger, and a zero redeem value divides by zero. txtPBalance is the old balance plus the added amount minus the redeemed amount, so every wrong credit lands in the card balance. The comment next to the calculation describes the bug as if it were meant.

I'll compute the credit as the grand total times ZenbeVia.Settings.MainSettings.PrivilegeCardPercentage / 100 and leave the balance formula as it is. I need to confirm the type of that setting. If it is an integer, dividing by 100 truncates any percentage under 100 to zero. I'll also fix the comment. A test should check that 500 at 2 percent gives 10, and that the balance equals old balance plus 10 minus the redeemed amount.